The two page-card transition branches build their composite animation in a local named just `a`. That name says nothing about what the variable holds, and it sits next to the lambda parameter `aPos`, which makes the code harder to read. Give the local a descriptive name in both branches. Runtime behaviour must not change: same animation, duration, easing and stored animation name.

In both branches where a next card is shown, the code calls ClockUpdater.UpdateClocks and creates a parent Animation held in the local `a`. It then adds a child Animation spanning 0 to 1, whose callback calls nextCard.AnimatePageCard(aPos) and which has a finish handler. Finally it passes `a` to Owner.StartAnimation with nextCard.PageShowAnimDuration and Easing.Linear, and stores the returned name in mCardAnimationName. The one-letter name is the only issue. It reads badly next to `aPos` and next to the `Animation` type it is declared as.

I'll rename the local to `animation` in both places, covering the declaration, the Add call and the StartAnimation argument. I'm not extracting the duplicated setup into a helper. The two finish handlers differ, and that would be a bigger change than a rename. I need to check that no other variable named `animation` is already in scope in either block. The closures inside reference `aPos` and nextCard, not `a`, so the rename doesn't touch them. No behaviour changes, so a successful build and the existing page-transition behaviour are enough. No new test is needed.